In the FileInsertion duplication loop, the variable for each entry of current.Media is called `pac`. That name says nothing about what it holds, which makes the renaming logic harder to read and review. It should be renamed to something descriptive. The behaviour must stay exactly the same: the same files get renamed on disk, to the same new paths.

Inside the loop over docToDuplicate, each item of current.Media is bound to `pac`. The loop checks whether the file name contains an underscore and does not already contain "_dup". If so, it builds a new path with "_dup" inserted before the extension, moves the file with File.Move, and records the old/new pair in replacedFiles. The name `pac` is unclear and does not match the comment above it, which talks about media. I'll rename it to `medium`, the singular of the collection it comes from, so the loop reads naturally.

This is a pure rename scoped to the inner foreach. Every use of the variable inside the loop body has to change together: the condition, the path construction, the move, and the replacedFiles entry. The local `n` could also get a clearer name, but I'm leaving it alone to keep the change narrow. No logic, ordering or string literal changes, so existing tests of the duplicate renaming should pass unchanged. No new test is needed beyond confirming that the project builds.